When a level starts, most of the décor movers (the cannon, the ferris wheel, the clouds, the waterfall, the cart, the bird, the windmill and others) sit several metres to the side, up to six metres from the start. The camera at the start never shows them, so nobody can see that they exist or that they move. The fan that pushes the wheel has the same problem. Every one of these pieces should appear in the camera's view at the start, still behind the track. While we're in that area, drop the leftover unused variable and unused parameter from the level-building code.

The level builder creates the fan (`ventilador`) and then calls `Decor`, which places one of each décor mover behind the track at z < 0 with no colliders. The positions were picked without much thought about the camera. Many objects sit at x values of ±3 to ±6: the cannon at -4, `rodaGigante` at 5, `nuvem` at -6, `cachoeira` at 6, `carrinho` at -5, `passaro` at -5, `moinho` at -6. At the start the camera looks at the rider near the origin, so these objects are out of frame. A décor piece that nobody sees can't show whether its animation or mover works, and for the fan the player can't tell where the push on the wheel comes from.

The fix is to move everything into a band of about 2.5 m either side of x = 0. I'll state that band in the comment on `Decor` so the next person who adds a piece keeps to it. Objects already inside the band stay where they are: `cortina`, `holofote`, `pivo`, `tecla` and `pendulo`. The others are pulled in. I keep each one's side (the sign of x) and roughly its order, so the scene keeps its layout. I also keep each object's y and, apart from the bell and the bird, its depth, so the layering behind the track stays the same. I could have moved or widened the camera instead, but that changes what the player sees during play. Moving the décor is local to this file.

A few objects need more than a new x. The cart and its wheel are built separately, and the child `rodaCarrinho` is given the same x as `carrinho`. Both must move together to -2.5, or the wheel would end up a few metres away from its cart. The bird's `WaveMover2D` swings around `deslocamento`, which is the same value as its start x and z. Moving the bird to (-1.5, 4, -1.5) therefore means setting `deslocamento` to -1.5, so it swings between -2.5 and -0.5 on both axes. That stays inside the band and still keeps z below 0. I'll update the inline comment to those numbers. The bell (`sino`) also moves back a little, to z -2.5. Its `SfxDistancia` thresholds of 3 and 5 are measured from the player. The bell's new spot is about 3.35 m from the origin, so the rider starts just outside the "near" distance, as before. That is still worth checking in play, because the ringing depends on it.

The fan moves from x -3 to -1.8. Its spin and the drift comment are unaffected, because the push depends on `veloX`, not on where the fan stands. `plataforma` lands exactly on 2.5, which is the edge of the band. I'll accept that, since the band is a rule of thumb rather than an exact frustum.

Two cleanups come along. `body` from `player.AddComponent<Rigidbody>()` is never used, so the call stays but the variable goes. `Decor` never reads its `name` parameter, so I'll remove it and change the single call to `Decor(wheel, player)`. Both changes are in this file, and the method is private static, so there are probably no other callers. A quick search is still worth doing.

A test should build a level and check that every décor object and the fan sit with |x| ≤ 2.5 and z < 0. It should check that `rodaCarrinho` shares its cart's x and z. It should also check that the bird's swing range, derived from `deslocamento` and `amplitude`, stays within the band and behind the track.